Reloading the provider catalogue adds to what is already there instead of replacing it, so providers repeat after each successful reload. Separately, when a field group has a field missing an attribute, that field silently takes the previous field's value. A successful load should replace old data, each field should stand alone, and a failed load should still keep earlier data.

Right now, after the resCode check passes, the loader starts parsing providers and field groups into `elems` without emptying it first. Each successful reload therefore appends a second copy of the catalogue. The early return on a non-zero resCode is deliberate, because a failed load must not wipe earlier data. So I clear `elems` only after that check, not at the top of the method. That way a failed load still leaves the old tree alone.

In the field-group parser, `fn`, `fm`, `fl` and `ft` are declared once per group, outside the `foreach` over child nodes. A field with no "fn", for example, reuses the previous field's name. I move those declarations inside the `field` branch so every field starts from null and int.MinValue. Tests should check that two successive loads give one copy of each provider, that a failed load keeps the prior providers, and that a field missing an attribute does not take its neighbour's value.